In the new-purchase dialog, saving can be triggered again while an earlier save is still running, for example by a double click on the save button or a repeated key press. That can record the same purchase twice. A second save request that arrives while one is in progress should be ignored, and saving should work again if the first attempt fails with an error.

GuardarAsync is an async local function. It validates the supplier, the rows and the payment amount, then opens a context from Sesion.NuevoContexto, saves, and closes the window with v.Close(). Nothing stops it from being entered again. If the save awaits the database, a second click or key press during that gap starts another full run, which probably inserts a duplicate purchase. Disabling the save button would not help, because the same function can probably be reached from other triggers as well, such as keyboard shortcuts. A local flag checked at the very top covers every entry point at once.

I add a `guardando` bool beside `guardado`. I set it only after validation passes, right before the try, so an early validation return never leaves it stuck. A finally block resets it, so after an InvalidOperationException is shown in the error panel the user can fix the input and save again. On success the window closes, so the reset does no harm. Other exception types still propagate as before, but the finally still clears the flag. A test should fire two saves back to back and expect exactly one purchase. It should also check that saving succeeds on a retry after a failed attempt.